The dialogue-building code in MineLock's interaction uses a generic local named `dictionary` for the set of response options it offers. Matching generic names (`list`, `text`, `obj`, `dictionary2`) turn up across the codebase and make the code harder to read. The local should be renamed so it says what it holds, the player's dialogue options, with no change in behaviour.

When the lock has no key in it yet, the interaction builds a Dictionary<int, Response> of choices. Key 1 is the permanent unlock with the required key, added only if the player holds one, with a note appended when earlier mines are not unlocked. Key 2 is the rusty key (item 1250), added only if the player has it. Key 3, "Close", is always added. The result is then passed as the node's responses, or null if empty. The variable is just called `dictionary`, which says nothing about its role. I'll rename it to `options`, which matches what the DialogueNode treats it as. This is the same cleanup I'm doing elsewhere: `list` to `lootGroup` or `entries`, `text` to `endOfGameText`, and in the copy helpers `source` and `copy`.

This is purely a rename, so every use inside this branch has to change together: the three Add calls and both uses in the responses ternary. Nothing else refers to this local. The keys, response texts, actions and the null fallback stay exactly as they are. Since "Close" is always added, the Count check can never be zero here. I'll leave that redundancy alone rather than mix a logic change into a rename. No new test is needed. An existing or manual check that the lock dialogue still lists the same options in the same cases is enough to confirm nothing moved.